The ethernet tunnel does nothing when started. Its two client listeners and two socket channels are built but never run, so no connections are accepted on the entry or exit port and no traffic is relayed. Both ports should actually listen and carry data.

Right now the tunnel constructor creates a ClientListener for entryPort and one for exitPort, then throws them away, as its own comment admits. It assigns entryChannel and exitChannel as SocketChannel objects but never starts them either. Nothing calls run on any of them, so the tunnel never does any work. The same pattern shows up elsewhere: execute bodies are empty, and gateway and client instances are created without being started. So I'm starting things explicitly at each construction site.

My plan is to hand each channel's run and each listener's run to Task.Factory.StartNew with LongRunning. These loops block, and LongRunning keeps them off the shared pool threads. I'm creating the channels first so the listeners, which get the tunnel as their callback, find entryChannel and exitChannel already set. The comment below says the method never returns, so all four tasks have to start before that point. A test should check that both ports accept a connection and that data reaches the other side.